The event-type enums shared between the OCT engine host and its client library use inconsistent names. Some are SCREAMING_CASE, like the chinrest's EYE_SENSOR_STATUS. Others carry redundant suffixes, like "Event", "PropertyChanged" or "ModePropertyChanged". The image-settings members are an example, such as BrightnessColorModePropertyChanged. The enums are being renamed to one concise PascalCase convention, for example BrightnessColorChanged, GammaChanged, Started and ZTrackingTrace. The image-settings client in the connection manager has to use the new member names. It should subscribe to, unsubscribe from and dispatch the same five property changes exactly as it does today, and the build must keep compiling.

The image-settings client subscribes to five ImageSettingsEventType values through ImageSettingsProxyWrapper.SubscribeEvent, passing the session id and the instance id. Those values are brightness color and mono, contrast color and mono, and gamma. A flag is set only after all five calls succeed. The unsubscribe path calls UnsubscribeEvent for the same five inside a try block and clears the flag only if all five return. RaiseEvent switches on the event type, calls OnBrightnessColorChanged, OnBrightnessMonoChanged, OnContrastColorChanged, OnContrastMonoChanged or OnGammaChanged, and quietly ignores any other value.

The enum members are being renamed across the shared contracts. BrightnessColorModePropertyChanged becomes BrightnessColorChanged, and ContrastColorModePropertyChanged becomes ContrastColorChanged. The mono and gamma members lose the Property part of their PropertyChanged suffix. The same convention also reaches ChinrestEventType, OctCameraEventType, ZTrackingControllerEventType, InstanceType and SldInstanceId. Once the enum is renamed, this file stops compiling until every reference is updated. Nothing about behaviour needs to change.

I am doing a straight rename at each use site. I am not adding aliases or [Obsolete] members to the enum. Keeping old names next to new ones would bring the inconsistency straight back and leave two spellings for the same event in the switch. The comment above the subscription block says RaiseEvent must handle the same five events that are subscribed. So I rename all three places together, subscribe, unsubscribe and the switch cases, and keep the order and pairing the same. That keeps the lists matched: brightness color still maps to OnBrightnessColorChanged, and so on.

The main risk is the underlying numeric values. Event records probably carry the type as an integer, the way the chinrest client casts eventRecord.EventType. If the rename also reorders members or changes their values, then a host and client built at different times would disagree. An event would then fall into the switch's silent default and get dropped without any error. I still need to check the enum definition to confirm the renamed members keep their values, or that host and client always ship together. The partial-failure behaviour around the subscribed flag does not change, and I am not touching it here.

Other consumers also need updating. The chinrest, OCT camera and Z-tracking clients reference the renamed members, and so does the SldClient construction that now uses SldInstanceId.OctCameraSld. The host-side dispatchers, and any tests or tools that name the old identifiers, probably need the same treatment, and a solution-wide search for the old names will find them. Serialized contracts may expose member names through data contracts or configuration, so a name-based serializer would need a look too.

A test should pin the round trip for each of the five events. It should check that subscribing registers exactly those five types with the proxy wrapper, that unsubscribing removes the same five, and that raising each type invokes only the matching handler. A further check should confirm that each renamed enum member has the integer value its predecessor had, so that wire compatibility is verified and not just assumed.